The carousel's page indicator does nothing when set to the dotZoom type. No dot changes size as the user moves between items, so nothing shows which item is current. The dot for the current item should enlarge, and the dot for the previous item should return to its normal size.

In UpdateCurrentIndicator, the dotZoom branch is empty. The spriteToggle branch already tracks the previously lit dot in m_nLastDotBaseIndex. That field stays -1 until a dot is switched on, so the early return applies only once a dot has been lit. I want dotZoom to use the same bookkeeping. It should restore the last dot's AnimUI vScale to its vOrgScale, then set the current dot to vOrgScale times 1.5 and record m_nCurrentIndex as the last index. I could scale every dot each time or keep a separate field. Reusing the existing field keeps the early return meaningful for both modes, and I will update its comment to say that.

The -1 guard handles the first call, when no dot has been scaled yet. Each dot in m_listObjDotBase probably needs an AnimUI, and I still need to check the prefab. A test should configure a dotZoom carousel, change items, and check two things: the current dot's vScale is 1.5 times its original, and the previous dot is back at vOrgScale.